The wack-a-mole gimmick script, and the Mole and floating hammer scripts that go with it, are cluttered with noise that makes them hard to read and review. There are redundant casts through object and UnityEngine.Object, needless base. qualifiers on gameObject, transform, audio and rigidbody, and throwaway locals that only exist to assign a position. I want the code trimmed to plain, idiomatic Unity C# so the gameplay logic stands out. Nothing about how the moles pop up, get hit, reset or award the pickup should change.

Right now WackAMoleGimick grabs each Mole with a double cast, (Mole)(object) on the result of GetComponent(typeof(Mole)), schedules PopUp through Tools.Invoke with base.gameObject, and logs with a string cast to object. In OnEnable it resets each surviving mole by copying its transform into a local, building a separate "hidden" vector, and then assigning it back. The null checks in OnEnable and in PopUp's retry loop cast both sides to UnityEngine.Object. MoleHit reaches for base.audio and base.transform. Every one of these works, but none of the extra syntax contributes to the meaning.

A few of these need a moment of thought before I simplify them. GetComponent returns Component, and Mole is a MonoBehaviour, so a direct (Mole) cast is enough and the object hop does nothing. Debug.Log takes an object parameter, so a string passes in without a cast. Dropping base. is fine because the class defines nothing named gameObject, transform or audio that would shadow the inherited members. The null comparisons are the one place where a careless rewrite could change behavior. Moles destroy their own gameObject when hit hard enough, so a destroyed Mole has to still compare equal to null. Because moleScript is typed as Mole, and Mole derives from UnityEngine.Object, writing moleScript[i] != null still picks Unity's overloaded equality operator. The explicit casts to UnityEngine.Object were therefore redundant, and a destroyed mole is still skipped in OnEnable and still rerolled in PopUp's do-while loop.

I thought about going further, for example caching component lookups or replacing the do-while that picks random indices until it finds a live mole. I am leaving those alone. This pass should be purely syntactic, so that it is easy to confirm nothing moved. The retry loop also depends on at least one mole surviving, which the surrounding hits logic probably guarantees, and reshaping it is a separate change. The OnEnable reset keeps its exact semantics: it sets x from the current position, y to startPosition minus 4, z to 0, and clears waitingForDeactivation and imActive.

The same treatment belongs in the partner scripts. In Mole, Awake gets the same single cast for WackAMoleGimick, and OnTriggerEnter loses its Component and Object casts around col.gameObject, deathParticles and Destroy. ActivateMe's snap-to-lowest-point code can read transform.position directly instead of going through a copied local and a temporary transform. In HammerGimickFloat the empty constructor goes, along with the locals in Update. Reading transform.position inline rather than from a local copied at the top of Update gives the same value, because nothing moves the hammer between that copy and the check.

There is no logic to test here, so the check is a behavioral regression pass in the scene. I need to confirm that moles still pop at popupTime plus or minus half a second, and that a hit mole is destroyed and never picked again. Re-enabling the gimmick should sink the survivors to 4 below their start. The fourth hit should spawn rewardPickup at transform.position plus pickUpPos with spawnVelocity, and the hit sound should clamp to the last clip once hits passes the end of sndClips. The hammer should still float and re-enable gravity only when lifted more than 1 unit above its start.